Several places in the single-player game screen script decide which seat's clock, discarded-card image or end-of-round card animation to show by comparing the result of Yerler.Neremde against bare numbers 0, 1, 2 and 3. The variables holding that result have inconsistent, unclear names. This is hard to read and easy to get wrong, since nothing says that 1 means the right seat. These checks should use the named seat positions the Yerler class provides. Readers should see which seat is meant, and behaviour must not change.

Right now four spots in this class call KullaniciTanimliScriptler.Yerler.Neremde with my own player index (BenKacinciOyuncuyum) and some other player index. Each one branches on the returned byte. Two of them switch on the clock: one for sececekOyuncu and one for playerNo, showing SaatSag, SaatUst or SaatSol. One shows the discarded card on SagAtilan, UstAtilan or SolAtilan for oyuncu. TurBittiCoroutineCalistir starts one of four give-cards-to-winner coroutines. Every branch compares against the literals 1, 2 and 3, and the last also against 0. The local variables are named sequenceNoPlayer, playerSequenceNo and just k.

The problem is readability and fragility, not a wrong result. A reader has to know that Neremde returns 1 for the right seat, 2 for the top and 3 for the left, with 0 meaning me. The only hint is which GameObject gets activated in each branch. If the seat encoding ever moves, every one of these literals has to be found by hand. The Yerler class is the owner of that encoding, so the comparisons should read from it.

My plan is to compare against Yerler.Sag, Yerler.Ust, Yerler.Sol and Yerler.Ben, and to call the local simply yer in all four methods. Before I rely on this I need to check a few things in Yerler. Those members have to exist. Their values have to be exactly 1, 2, 3 and 0 in that pairing, or every branch silently points at the wrong seat. They also have to be a type that compares directly with the byte Neremde returns, such as const byte or another integral constant. If they were an enum, the comparison would not compile without casts, and I would have to decide differently. I am writing the short name Yerler while the call still uses the fully qualified KullaniciTanimliScriptler.Yerler. So I have to confirm a using directive for that namespace is already in place, or that the short name resolves to the same class and not some other Yerler.

I considered turning each chain into a switch statement. I prefer to keep the if/else form. A switch would need true compile-time constants, and it would change the shape of four blocks for no behavioural gain. Keeping the structure means each branch body stays exactly as it is, and only the condition reads differently.

On edge cases, behaviour should be identical. The clock and discarded-card blocks handle only the three other seats. When Neremde returns the value for me, none of those branches fire, same as before. Any value outside the named ones also falls through every branch in all four places, as it does today. The end-of-round method still handles all four seats. Nothing else in the methods needs to change. The surrounding calls to BaglantiHatasiKapat, BaglantiHatasiInvokeBaslat, KartAtmakYasak and the 7f coroutine argument stay untouched. Other places in the file that still compare Neremde results to literals probably deserve the same treatment, and that is worth a look.

A test should pin down the seat mapping. For each combination of my index and the other player's index, the right clock object should become active, and the discarded card should appear on the matching Atilan image. For the winner, the matching TurBittiKartlari coroutine should start, including the Ben case. Results should match what the literal-based code produced.